The selection list for pension increase types in the BavOF Auswahllisten still uses the old BT_ST_SteigerungArt member names for the "EUR" and "% der Altersleistung" entries. Since the enum members were renamed, those entries need to point at the current members so the list builds and maps to the right increase types.

At present, SteigerungEur builds a BT_SteigerungArtInfo with the key and text "EUR" and the type FESTBETRAG. SteigerungAltersleistung builds one with "% der Altersleistung", "Altersleistung" and ALTERSLEISTUNG. The enums these lists rely on are being renamed across the BavOF code, probably project-wide. Other callers move in the same way, for example MitarbeiterAktiv becomes Aktiver and GRVAlter becomes lautGRV. So these two references have to follow: FESTBETRAG becomes SteigerungInEur and ALTERSLEISTUNG becomes SteigerungInProzentAltersleistung.

I only swap the enum member. The displayed strings stay exactly as they are, so users see nothing different. I would not add aliases or keep the old names around. A one-to-one rename keeps the meaning the same.

The other Steigerung properties in this class still need checking for old member names. Any persisted or serialized values that depend on the enum's names also need a look. A test should confirm that each list entry still carries its text and now maps to the intended renamed member.